Config values of floating-point type (VType 1) are handled as integers when converted to and from text. So fractional settings such as the limits-page readings "5.5" or "8.5" display wrongly, and a typed "7.25" fails to parse. These values need to round-trip as decimals, culture-independently.

Right now GetText splits on VType 3 only. Type 3 is read as a wide-char buffer of VSize/2 characters with trailing nulls trimmed. Every other type goes through GetLong and is formatted as an integer. SetText mirrors this with long.Parse. A double-typed value therefore loses its fraction on read, and writing "9.1" throws. The limits page produces decimal values like these, and probably other pages do too, since their scaled registers show fractions.

I'll add a VType 1 branch at the top of both methods. It uses GetDouble/SetDouble with CultureInfo.InvariantCulture, so a decimal point always parses the same way regardless of the machine locale. I'm keeping the existing long and string paths untouched rather than generalising everything to double, because integer values must keep printing without a fraction. SetText's null guard stays first. Tests should read a scaled register as "8.5" and write "9.1" back as the raw u16 91.